The transaction helpers ExecuteSqlTranWithIndentity and ExecuteSqlTran only accept a Hashtable of SQL statements. A Hashtable does not keep insertion order, so statements may run out of sequence, and a later statement cannot reliably use the primary key returned by an earlier one. Callers need to pass an ordered collection and have the statements run in the order they were added.

Both helpers take a Hashtable whose keys are SQL text and whose values are that statement's SqlParameter[]. They then walk the collection inside a transaction. Hashtable enumeration order depends on hashing, not on insertion, so a batch such as "insert header, then insert lines that reference the header's new id" can run the child insert first. The identity hand-off that ExecuteSqlTranWithIndentity is named for then fails or picks up the wrong value. That is the root cause. The bodies probably only enumerate the keys and values, which is the concern I need to look at.

I could change the parameter to OrderedDictionary, but widening it to IDictionary is less intrusive. Hashtable implements IDictionary, so existing callers still compile, and callers that care about order can pass an OrderedDictionary. I still need to check that the bodies use nothing Hashtable-specific beyond IDictionary enumeration and indexing. The doc comments should tell callers to use an ordered dictionary and that statements run in insertion order. A test should pin down that an OrderedDictionary batch runs in insertion order and that a later statement receives the key returned by an earlier one.